Creating the entropy file for the secret store can leave stray temporary files beside it. Each attempt writes to a temporary file with a random name, so a process that dies before the move leaves an orphan that nothing reuses or cleans up. These pile up next to the key. The entropy file should still appear only when it is complete, and any leftover from an interrupted write should be taken care of by the next attempt.

Today `Create` works in three steps. It makes the directory, guarded by a null/empty check on `GetDirectoryName`. It writes the random entropy to `_path` plus a GUID plus ".tmp", opened with `FileMode.CreateNew`. Then it moves that file onto `_path`. If the move throws an `IOException` while `_path` exists, it treats the file already there as the winner, and a `finally` deletes the temporary. That cleanup only runs while the process is alive. A crash after the write leaves a uniquely named file that no later run will ever look at, so every interrupted attempt adds one more file to the directory.

I want a single, predictable temporary name, `_path + ".tmp"`, opened with `FileMode.Create`. A leftover from an earlier crash then simply gets truncated and rewritten on the next attempt. The write-through and `Flush(true)` before the move stay, so `_path` is still either absent or complete. With a fixed name the catch/finally block mostly loses its purpose, so I'm collapsing it to a plain `File.Move`.

That has a cost I must weigh first. Two processes creating the key at the same moment would now share one temporary file. Also, a move onto an existing `_path` now throws instead of keeping the existing file. I need to check how callers of this source are serialised before I rely on that. I'm also dropping the directory guard, since a full path normally has a directory. A path at a volume root is the edge case to confirm.

A test, probably built on a `FileEntropySource` under a scratch root like the harness uses, should cover three things. It should show the created file holds exactly `EntropyLength` bytes. It should show no ".tmp" file remains afterwards. And it should show that a pre-existing stale `store.key.tmp` does not stop creation and is consumed by it.